The static fields on Provider that cache reply classes after their first lookup have names that have nothing to do with what they hold. The field holding the ProviderGetMonitorDNInfoResponse class is called deviceRegistered. The one holding the pickup-registration response is called directoryChangeNotify. The rest are similar. A reader has to work out each lookup string to learn which cached class is which, and it is easy to reuse the wrong field. I want each cache field named for the response class it holds, with no change in behaviour.

Provider caches each reply class in a static java.lang.Class field. The class is looked up by name once, through lookupClass, the first time that field is null. After that the cached value is passed to waitUntilReceived on every call. The park-line loading code follows this pattern for its three requests. It caches the monitor DN info response in deviceRegistered, the fetch response in deviceRegistrationInfo and the close response in deviceRegistrationStatus. Pickup group registration caches its response in directoryChangeNotify. None of these names describes the class stored, and the field declarations also include names like aab and deviceMultiMediaCapability.

The lazy caching works. The problem is only that the names are misleading. If a maintainer reads deviceRegistered next to a monitor-DN request, they might think it is about device registration. They might also reuse the field for a device-registration reply. That would be a real bug, because the first lookup decides what the field holds for every later caller. Clear names remove that trap.

I'll rename the nine declared fields to initResponseClass, openResponseClass, capabilitiesResponseClass, allDevicesResponseClass, singleDeviceResponseClass, monitorDNInfoResponseClass, monitorDNFetchResponseClass, monitorDNCloseResponseClass and pickupRegisterResponseClass. Each name follows the response type that is passed to lookupClass at its use sites. I considered dropping the fields and calling lookupClass inline every time. That would change when lookups happen and how often, so it is not a pure rename. A single map keyed by class name is another option, but it changes the structure. Renaming keeps the null check, the assignment inside the conditional and the static lifetime exactly as they are.

Provider is declared across more than one file, so every use site must change together. Here that means the three waitUntilReceived calls in the park-line code and the one in the pickup registration method, which refers to the field as Provider.pickupRegisterResponseClass. In the init and open path, the init and open responses move to initResponseClass and openResponseClass. The open response is looked up in several branches, and all of them must use the same new field. The capabilities and device-list lookups probably use the remaining three fields further on, and I need to check each one against its lookup string. The compiler will catch any reference still using an old name, because the old fields will no longer exist.

There are a few edge cases to watch. The lookup string and the field must match at every site. If two sites used the same old field with different class names, that would be a latent bug that the rename could hide or expose. I need to check each pairing rather than apply a blind find-and-replace. The comments in the park-line code about clearing park lines and closing the enumeration handle in the finally block stay as they are. So does the behaviour that a failure in the close request replaces any exception from the loop.

Behaviour should not change, so tests should pin down the existing outcomes. Opening a provider still waits on the init and open responses. Loading park lines still works in batches and sends the close request even when a fetch throws. Registering a pickup group twice still sends the request both times and lists the group once. A test that runs two providers one after the other in the same process would confirm that the shared static cache still resolves each response type correctly.